The scroll generator that builds one button per sprite is hard to read. Its counter field is called `a`, and the captured copy used by each click listener is called `temp`, so neither name tells a reader what the value stands for. There is also an unused `Button` local, and the name concatenation has a pointless empty string. I want the code to say what it means, with exactly the same buttons, sprites, names and click indexes as today.

Right now `Start` runs a do-while. It increments the field `a`, instantiates `ScrollItemPrefab` under `SetToChild`, and assigns `ItemImageList[a - 1]` either to the first child's Image or to the button's own Image, depending on `IsChildSpriteChange`. It names the button from the first sprite's name plus `a`, and registers `ButtonClick` with a local copy of `a`. The loop repeats while `a < ItemImageList.Length`. I'll rename the field to `number`, since it is the 1-based button number, and rename the captured copy to `buttonNumber`. I'll also fix the existing comment so it refers to the new name. I'm keeping the field and not switching to a plain for-loop with a local index. A field survives repeated calls, and a restructure could quietly change the behaviour when the sprite list is empty: the do-while still runs once there and indexes `ItemImageList[0]`, which I'm not fixing here.

The captured copy has to stay. Without it every lambda would close over the field and receive its final value. I'll drop the `btn` local because nothing reads it. Removing `string.Empty` leaves the concatenation result unchanged, since string + int still produces "cake1". The sibling generator gets the same treatment, with its counter renamed to `childIndex`. A check should confirm that buttons are still named "cake1", "cake2", and so on, and that each click passes its own 1-based number.